When a Bluetooth receive channel is removed, the remaining channel slides into the wrong position and the receive array gets shorter. Code that expects a fixed slot per index then sees the wrong channel or runs past the end. A removed channel should come back as a fresh default in its own slot, with the other slot untouched.

At the moment, when resizeBluetoothReceive is set, the code rebuilds BluetoothReceive by filtering out nulls with Where(...).ToArray(). That compacts the array. If slot 0 was removed, the surviving receive moves to index 0 and the array ends up with fewer entries, so each receive loses its tie to its index. The comment in SetDefaultValues already expects a slot to be null there and recreates _BluetoothReceive[0]. That points to the intended model: fixed slots, each filled.

Instead of compacting, I'll walk _BluetoothReceive and put a new CBluetoothReceive in any null entry, with ObjectIndex set to that slot's index. The length and the surviving objects stay where they are. Because I change the backing field in place rather than assigning a new array, I raise OnPropertyChanged("BluetoothReceive") myself so bindings still refresh. A null slot can then only come from assigning a short array, so I'll reword the SetDefaultValues comment to say that. A test should remove one receive and check three things: the array length is unchanged, the other slot holds the same instance at the same index, and the refilled slot's ObjectIndex matches its position.